When the device answers "SECUR NONE", the protocol parsers record security as ON instead of NONE. The client then thinks a login is required when none is. A NONE answer should be reported as NONE, and an ON answer as ON.

Both protocol parsers detect the SECUR reply with the same test: `data.ToUpper().Contains("ON")` on the whole received line. "NONE" contains "ON", so a NONE answer matches that first branch and `securityReceived` becomes `SECURITY.ON`. The later OFF/NONE checks probably never get a say. Matching on the whole line is also loose for any other text in the frame. I'll compare the first parameter exactly against "ON" instead: `parameters[0]` in one parser and `splitNoCommand[0]` in the other, both upper-cased. I won't reorder the branches or add special cases for NONE, because an exact token comparison removes the substring problem for every value.

The tests should pin the case that broke. After a LOGIN USER reply, "~01@SECUR NONE" must give NONE. After a handshake, "~01@SECUR ON" must give ON, and a following "SECUR NONE" must flip it back to NONE, so the field actually updates between replies.